The high-resolution screenshot code fetches the main camera through redundant component lookups on every access. It should use the main camera reference directly. The screenshot behaviour should stay exactly the same: render offscreen, read pixels, restore the camera, encode the PNG. The goal is simply cleaner, leaner code.

When `takeHiResShot` is set, the `Hires` script creates a `RenderTexture` and points the main camera's `targetTexture` at it. It calls `Render()`, sets the texture as `RenderTexture.active`, reads the pixels into a `Texture2D`, then clears both targets and destroys `rt`. Every step reaches the camera through `Camera.main.GetComponent<Camera>()`. `Camera.main` already returns a `Camera`, so the extra `GetComponent` call is a redundant lookup on the same object. It adds noise and a per-call cost while giving the same result.

I'll use `Camera.main` directly for setting `targetTexture`, for `Render()`, and for restoring `targetTexture` to null. The order of operations stays as it is. In particular, `RenderTexture.active` must still be set before `ReadPixels`, and the camera must be released before `Destroy(rt)`. If there is no camera tagged MainCamera, `Camera.main` is null. That fails in the same place as before, so nothing new arises. This is the same kind of redundant-code cleanup going into other scripts. A check should confirm the PNG still comes out at `resWidth` by `resHeight` and that normal screen rendering resumes afterward.